When a HYSTEM-EXTRAN 7 result database is imported, the maximum water levels and the dry-weather water levels shown for each pipe come out at the wrong ends. The value that belongs to the pipe's upstream (from) manhole appears as the downstream (to) level, and the reverse. This holds for both the peak and the dry-weather levels. Anyone reading pipe results, for example to check surcharge along a pipe, gets a flipped profile. After import, each pipe's result row should carry the upper-end level at its from manhole and the lower-end level at its to manhole.

In the HYSTEM-EXTRAN 7 result reader, the per-pipe dictionary fills MaxPipeUpperWaterLevel from simulationStatistic.ToManholeMaxWaterLevel and MaxPipeLowerWaterLevel from FromManholeMaxWaterLevel. The dry-weather pair has the same cross-over: MaxPipeDwfUpperWaterLevel gets toDwl and MaxPipeDwfLowerWaterLevel gets fromDwl. The statistic names are plain about which manhole they describe, and "upper" in a pipe context means the upstream end. So the assignments are swapped, and both pairs have the same mistake.

I could swap the meaning of the entry types downstream, or flip things in the layer that writes the ResultsPipe table. But other readers probably feed those same entry types, so redefining them could break formats that are correct today. That still needs a look. The narrow fix is to map from→upper and to→lower at the source, in both places in this reader. MaxFlow, velocity, DWF flow and design capacity are already direction-neutral and stay as they are.

The test should build a real project with two manholes, S1 at 10.5 and S2 at 10.0, and one pipe H1 from S1 to S2. It should write a result database whose MAXDATENKANTE row gives wasserstandOben 11.25 and wasserstandUnten 10.75. It should also give distinct hTrocken values for S1 (10.6) and S2 (10.1) in STAMMDATENKNOTEN. Every value must differ, so that a swap is visible. After ImportResult with LoadResultsImmediately, it reads the first ResultsPipe row and asserts that FromManholeMaxWaterLevel is 11.25, ToManholeMaxWaterLevel is 10.75, DryWeatherFromManholeWaterLevel is 10.6 and DryWeatherToManholeWaterLevel is 10.1. I check the values to three decimal places because they pass through float?. Import should run inside a HiddenWindow, like the neighbouring tests, so any UI it touches has a host.